The wrong-argument test for the example currently runs three cases, and only the mismatched seed/generator case needs to stay. Trim it to that single scenario, still checking exit code 1 and the exact printed message, so the suite covers just that wrong-argument path.

Right now ExamplePrintsTheMessageOfAWrongArgument is a Theory with three InlineData cases. The first is a non-binary generator "10x1" that expects the BitArray conversion message. The second is a seed length mismatch, "1001010" with "00000", that expects "seed.Length != generator.Length - 1". The third passes no arguments and expects "messageLength <= 0". Each case checks exit code 1 and that the trimmed output equals the message. The same trimming happens in the Umbra localization test, where two resource-name cases are dropped. So this looks like a general narrowing of coverage, and I probably don't need to look into why each case is no longer wanted here.

With only one case left, the parameterised form with params args is just overhead. I'll turn the test into a Fact that calls Run("50", "16", "1001010", "00000") directly. It still asserts exit code 1 and the exact seed-length message, and it still compares the trimmed output, so trailing newlines keep passing.